On the premium gacha page, a draw made before the stage tutorials are over is always sent to the tutorial lottery, however many times the player draws. Only the first such draw should be the tutorial's free one. Later draws should be the page's own draw, at the cost its confirm dialog showed. Also, when the player already owns the tutorial lottery's characters, the gacha tutorial's draw should still go through: it gives a duplicate, ends the tutorial, and leaves the map usable.

Today StartGacha swaps any TUTORIAL-type draw for the first TUTORIAL gacha master's id, with no further check. A player who reaches page 2 of the premium tab early therefore keeps hitting the tutorial lottery. The confirm dialog promised a jewel price, but what runs is not that draw. ExecGacha also ignores the reply's user_info, so the client probably never learns that the draw moved the gacha tutorial on.

I will redirect to the tutorial lottery only while that master's canExec is 1. Otherwise the page's own gachaId goes through unchanged. I prefer canExec to a client-side "already drew" flag because the server decides when the lottery may be drawn, and a flag would go stale across restarts. ExecGacha also needs to apply user_info through SetMyUserInfoFromJson, so the tutorial state is current once the reply lands. Separately, the map's stage dialog should offer no boosters on a stage whose stage tutorial will run, and a TutorialTests case will cover that.

The gacha tests should pin two things. First, three draws in a row leave the premium page showing 有償0個 無償0個, the free draw followed by paid ones, with no exceptions. After setting the tutorial value to 7 and restarting, the Map scene must have no TutorialWindow and an enabled Stage1. Second, I draw the ticket gacha four times so the tutorial lottery's characters are owned, then run the gacha tutorial's draw from the map footer. The result should be one of 31001 or 41001, not new, with cherry at 7, and the tutorial should be ended.